Most request wrappers in the py.Api class declare their JObject payload as optional and default it to null. A caller can forget the argument, and the call still compiles and sends a request with no payload. Every one of these endpoints needs a body: synthesis, subtitles, works, bills, login, payment, watermark removal and the rest. The mistake only shows up at runtime as an odd server reply. Callers should have to supply the payload on purpose, so the compiler reports a missing argument instead of letting it slip through.

Right now each wrapper, such as Synth, SplitText, getAnchorDatas, getUserWorks_new, thirdPartyLogin2, aliPayQRcode, RemoveWatermark and GetTransResult, takes `JObject param = null`. It builds a URL from `Common.APP` values, often adding `TimeStamp` and `MachineId`, and passes that URL, a method name and `param` to one of the `Request` helpers: `request`, `requestSynth`, `requestWorks`, `requestSWyc`, `requestAdvertisement` or `requestTimeStamp`. Nothing in the wrappers checks `param`. If a caller leaves it out, null goes straight into the request helper. I haven't confirmed how each helper reacts to a null payload; I need to look at that separately.

The problem is the default value itself. It hides a missing argument at every call site, and these endpoints carry real request data like text to synthesise, login codes, invoice details and work ids. A call with nothing in it is almost certainly a bug. Dropping the `= null` default makes the compiler flag every call site that omits the argument. That is the cheapest way to catch this class of mistake, and it needs no change to the request helpers.

I thought about other approaches. One is to keep the defaults and guard with a null check inside each wrapper, or to replace null with an empty JObject. Both still let the forgotten argument compile, so the mistake stays hidden, and an empty object would just send a well-formed but meaningless request. Throwing on null at runtime is stronger, but it still only fails when that code path runs. Making the parameter required puts the contract in the signatures, where every caller can see it. I'm only changing wrappers that take a payload. Methods between these that have different signatures stay as they are unless I find they need the same treatment.

The main follow-up is the callers. Any place in the project that calls one of these wrappers with no argument stops compiling, and I need to find each one and decide what payload it should actually send. Existing calls that already pass a JObject, like the login component's `thirdPartyLogin2(param)`, are unaffected. A caller can still pass null explicitly, so this doesn't rule out null completely; it only makes it deliberate and easy to search for. If a call site truly has nothing to send, I'd rather it pass something visible than depend on a default. I also need to check whether anything calls these methods through reflection or delegates in a way that relied on the optional parameter.

There are a few edge cases. Overload resolution shouldn't change, because none of these methods has a sibling overload with the same name, not even the case-differing pair `videoParse` and `VideoParse`. Those are separate methods with distinct names, so they stay unaffected. Also, `thirdPartyLogin` and `thirdPartyLogin2` hit the same endpoint with the same method name; both get the required parameter so they keep behaving the same way.

For a test, the contract can be pinned with reflection: for each of these public static wrappers, assert that the single JObject parameter has `IsOptional` false and no default value. That stops a later edit from quietly restoring the default. A build of the whole solution is the other check, since it shows every call site now passes a payload.